The mesh drawing code still builds its vertex declaration from the graphics device and sets it on the device before drawing. That is the XNA 3.x style, and it no longer compiles against the XNA 4.0 graphics API the project is moving to. Mesh rendering needs to build and draw as it did before.

Right now Mesh's constructor builds a VertexDeclaration from graphics.Device plus the element array. Draw then assigns graphics.Device.VertexDeclaration and calls DrawUserIndexedPrimitives with a triangle list, but only when vertexCount is greater than 3. XNA 4.0 drops both the device-bound declaration constructor and the settable device property. A declaration is now built from a vertex stride and its elements, and the user-primitive draw calls take the declaration as their last argument.

So I'll construct the declaration with a stride of 16, which matches a Vector3 position at offset 0 plus a single float at offset 12. I'll also pass this.vertexDeclaration directly to DrawUserIndexedPrimitives. The vertexCount guard and the indexCount / 3 primitive count stay as they are. The stride has to match the real size of the vertex struct, so the rendered mesh is what a test should compare against the earlier output. The sibling Mesh class gets the same treatment, using 4 * sizeof(float). Other code that uses the old declaration or device-state calls probably needs a look too.